When the service URL switches to a different server, for example failing over from a primary to an alternate, metadata calls keep going to the old server. They should follow the current server, so that a failover leaves lookups working instead of half-broken.

SetPaths stores currentUrl, rebuilds authenticationService, and derives metaDataUrl by swapping "excelservice.asmx" for "metadata.asmx". The MetaData property, though, builds its proxy once on first access and reuses it from then on. Its doc comment even says the Url is fixed by whichever metaDataUrl was current at that moment. So after a switch to a second server, metadata requests probably still go to the first one, which may no longer be answering. The simplest fix is to set the cached metaData field to null in SetPaths, right after metaDataUrl is recomputed. The next access then builds a fresh proxy against the new URL. I prefer this to rebuilding the proxy on every access, because the reuse on the same server stays as it is. I also need to update the comment to say the proxy is reused until SetPaths changes the server.

One edge case: SetPaths also runs when the URL is unchanged. That just costs one extra proxy creation, which is harmless. I should still check whether anything else keeps its own reference to the old proxy. A test should have the first URL stop answering after a query has already warmed the proxy, point the second URL at an alternate server, and assert that the same results come back.